Authorize queries in the admin application compare Category and ItemType against bare integers such as 6 and 1. A reader cannot tell which kind of grant each number stands for. The filters should name the grant kinds they select, so that the code explains itself. The query results must stay exactly as they are.

In the controller, the non-system branch loads the role's organisation units with the filter Category == 6 && ItemType == 5 && ObjectId == current.RoleId. Then it takes the ItemIds. The 6 means nothing unless you already know the scheme. The same problem shows up elsewhere, where ItemType == 1 marks menu grants. I am swapping the 6 for (int)Enums.AuthorizeTypeEnum.Organize. That member needs a look first, to confirm it really equals 6. If it does not, the filter changes silently and the org tree comes back empty for roles that used to have units. The alongside work replaces the menu ItemType 1 with (int)AuthorizeItemTypeEnum.Menu and leaves 2 as it is.

I leave ItemType == 5 as it is for now. Replacing it would need the matching enum member checked too. Casting to int keeps the column comparison the same, so the query translation should not change. A test should pin down that a role with Category 6 / ItemType 5 rows gets the same orgArr as before, and that a role with no such rows still gets an empty tree under the root.